The three routines that scan a feature layer into the project database each carry their own copy of the same row loop. These are the line-crossing scan, the point-crossing scan and the ownership/parcel scan. Each copy opens a search cursor, runs a per-row try/catch that logs to the progress box, checks for cancellation with a "Cancelled Writing" message, and advances the progressor. The copies drift easily and bury the actual per-row work. The wanted outcome is one shared way of walking rows, with the same logging, cancellation and progress behaviour as today, so each scan reads as just its per-row logic.

Today each of the three scans builds a cursor with `pFLyr.GetTable().Search(pQF, false)` and loops `MoveNext`. It wraps the per-row work in try/catch and writes "Exception in " plus `GlobalFunctions.GetInfoFromException(MethodInfo.GetCurrentMethod())` to `Globals.ProgressBox`. After each row it checks `CancellationTokenSource.IsCancellationRequested`, and on cancel writes the cancelled message with the layer name and breaks. Otherwise it increments the progressor's `Value`. The only real differences between the copies are the body, the progressor variable (`cps` or `prog`), and the name used in the message: `cl.LayerName` for the crossing scans and `pFLyr.Name` for parcels.

I'll pull the loop into a private static helper. It takes the feature layer, the query filter, the progressor source, the layer name for the message, the method for exception info, and an `Action<Row>` for the per-row work. Passing the name explicitly keeps the existing messages identical. A delegate fits better than a base class or an iterator here. The callers' bodies capture many locals: `iCount`, `recPoint`, `pRenderer`, the recordsets, `bInsertGeo`, `bMetric` and others. A lambda keeps all of that in place with no plumbing, and `iCount += 1` inside the lambda still updates the caller's local through the closure.

The method passed for exception info needs care. `MethodInfo.GetCurrentMethod()` inside a lambda would report the compiler-generated closure method, not the scan routine. So each caller evaluates `MethodInfo.GetCurrentMethod()` as an argument at the call site, outside the lambda, and the helper takes it as a `MethodBase`. The helper then logs the same method as before.

Ordering has to stay exactly the same. The try/catch covers only the per-row work. A failing row is logged and the loop still reaches the cancellation check and the progress increment. In the parcel scan `iCount += 1` is the last statement in the try, so a failing row is not counted. That stays true because the increment is the last line of the delegate and the exception escapes before it. In the line scan, `iCount` is bumped once per intersection point, not once per row, and that is preserved too. The cursor is still disposed by `using`. Rows themselves were never disposed in these loops and I won't change that here. The helper should mention it runs wherever the caller runs, which is presumably already inside a `QueuedTask` since the originals touched the table directly; that still needs a look but is unchanged behaviour.

I'm doing the same kind of consolidation in the materials and surface import windows. Both read two numeric fields from a standalone table inside `QueuedTask.Run`. They will share a `ReadTableRows` helper that fills a list of triples, with `""` as the text when no text field is given. The surface import's list becomes a three-tuple as a result, and that window drops its ArcGIS data and threading usings. Whatever reads `lstPoints` later should be checked to confirm it only uses `Item1` and `Item2`.

A test should pin down four things. A row whose geometry or field access throws is logged with the scan method's name, not a lambda's, and later rows are still processed. Cancellation stops the loop after the current row with the unchanged "Cancelled Writing \"name\" to Project Database." text. The progressor advances once per row. The returned or reported counts match what the old loops produced for the same data.